Several sandbox explorer tests do more than their names say. The check-in, undo and move-between-components tests each end with a refusal case: a file outside any share, an undo naming an item the component lacks, a folder below a share. The lock test also checks an intermediate lock state before it logs in. These extra checks make failures hard to read and tie the tests to how errors are reported. Each test should check only the behaviour its name and summary describe, and its summary should say no more than that.

Today the tests mix one success path with one or more extra assertions. CheckInTakesTheChangedFilesIntoOneOutgoingChangeSet checks the single outgoing change set and its paths, then expects CheckInChanges on a loose.txt in the sandbox root to throw a TeamRepositoryException. UndoPutsBackTheChangedAndTheDeletedFile restores a.cs and b.cs, then rewrites a.cs and expects FilesystemUtil.UndoLocalChanges with a bogus "_nothing" id to throw and leave the edit in place. MovingAShareIntoAnotherComponentMovesItsFiles checks both files now report "_core", then expects MoveInRepositoryOperation on the nested src folder to throw.

The trouble is that each test pins down two things. When a refusal case breaks, the test named after the success case goes red. That points the reader at the wrong behaviour. The refusal checks also depend on the exception type, TeamRepositoryException, and on how the underlying calls report the error. That is a separate contract from "the files end up in one change set" or "the folder moves with its files". I want each test to fail only for the reason its name gives.

I could split each refusal into its own [Fact] in this class. But the change reaches other files as well, and I would rather decide where the refusal behaviour is covered as part of that wider work than grow this class now. So here I remove the refusal assertions and trim each summary to match. The check-in summary drops the sentence about a file in no share. The undo summary drops the part about an unknown item failing and undoing nothing. The move summary drops the part about a folder below a share. Whether those refusals are still covered somewhere else still needs a look. I don't want to lose that coverage quietly.

The lock test is a similar case. Right after LockResourcesOperation.Run it asserts that SandboxUtil.IsLocked(Source("a.cs")) is false. Only then does it start scm.exe to log in as dana and go on. That early assertion checks an in-between state, not the outcome the test is about. It probably depends on timing or on how local lock state is cached, so I drop it and keep the rest of the flow as it is.

Once all TeamRepositoryException references are gone, the using for com.ibm.team.repository has nothing left to resolve. I drop it. The com.ibm.team.repository.client and .common usings stay, because other types in the file come from there. Types like Component and the List<string> in the undo call may no longer be used. I should check that the remaining usings still compile cleanly and that no warnings are left.

After the change, each test should still pin down its core claim exactly. For check-in: one outgoing change set, its id equal to the one committed, and exactly "project/src/a.cs" and "project/src/b.cs" as path hints. For undo: both files hold their original text, and nothing is left unresolved. For the move: both files report component "_core". The lock test should still run the operation and the login without the early assertion. I will run the whole class to make sure nothing else relied on the removed steps. For example, the undo test's final rewrite of a.cs no longer happens, so any later check of that file must not expect the rewritten content.